The project folder that holds the Peldevio program is being renamed from "002_Peldevio" to "Peldevio". The test harness, which launches the program the way start.sh does, still looks for the built DLL under the old folder name. It needs to find the program at its new location so the end-to-end tests keep running.

The harness starts stubs/Services first and then launches the program through Start(Dll("002_Peldevio", "Peldevio"), env, aArguments). The first argument to Dll is the project folder and the second is probably the assembly name. Once the folder is renamed, that path probably no longer resolves. The likely result is that the program never starts and ReadLine never sees the "http://" line that fills in Url. I only change the folder argument to "Peldevio". The assembly name stays "Peldevio", and so do the environment variables, proxy settings and data folder. I also update the class summary, which still says "002", so it names the program.

Other references to the old name probably need the same edit, such as start.sh, the solution file and any project references. I still need to search for them. The best check is the existing tests themselves. If the tests start, read a URL and talk to the program over HTTP, Dll resolved the new path. A missing DLL should show up at once as a clear failure, not a hang.